Gameplay spawn rates are read wrongly when the game runs under a locale that uses a decimal comma. The game data file writes values like 2.5 with a dot, but today they are parsed using the device's current culture. The rates, including the whole-number trap rate, should be read the same on every player's machine so spawning behaves identically everywhere.

The loop over the game stats nodes in StatManager calls float.Parse with no format provider on the spawnEnemyRate, spawnJumpRate and spawnTrapRate attributes. Parsing then follows the current culture. Under something like de-DE, a value written "2.5" is probably taken as 25, or it fails to parse, instead of being 2.5. The existing comment even notes this dependence. The XML is authored with dot decimals, so the culture of the file is fixed and should not change with the device. I'll pass CultureInfo.InvariantCulture to each parse. I won't change the process culture globally, because that would affect how numbers are shown to the player. I'm leaving the rest as it is: a missing attribute still throws, the last game node still wins, and the trap rate is still truncated by the cast to int.

The same locale problem shows up wherever stat hashtables go through Convert.ToSingle, in the powerup, boost and weapon stat loading, so those need the invariant provider as well. The test harness should reset the culture to invariant by default. The spawn rate test should then switch to de-DE and check that 2.5, 0.5 and a trap rate of 3 come through.